Texture images on product pages are sometimes referenced by relative paths. When that happens, loading the floor textures fails or skips those images. Image links should be resolved against the page they come from, so relative and absolute references both reach the host filter and the download.

Right now each scraped image string is turned into a Uri with the single-argument constructor. That only accepts absolute addresses, so a relative src such as a path starting with a slash throws instead of being checked against the allowed hosts. The download also rebuilds its address from the raw string, so it would hit the same problem. I want to build the Uri from the page address held in html plus the image string. An absolute image URL comes through unchanged. A relative or scheme-relative one picks up the page's scheme and host, so the hosts check and the AbsolutePath match against item.Code see the real location. This relies on html being an absolute page address, which I still need to confirm where it is set.

The download then has to use uri.AbsoluteUri, with the "?w=900" suffix added as before when Manufacturer is empty. That way it fetches exactly the resolved address. I prefer this over normalising strings by hand, because Uri resolution already handles dot-segments and scheme-relative forms. A test should feed a relative and an absolute image reference for the same page. Both should resolve to the page host, pass the host filter, and be requested with the same final address.